Screenshots of part of the screen come out wrong. The saved picture is always the full screen size, with the captured area in one corner and uninitialised pixels around it. The picture should be exactly the size of the requested area. Picture names also collide: because the date and time parts are not zero-padded, different moments can give the same name. Names should be unique for each second.

Today the capture coroutine creates its Texture2D at Screen.width by Screen.height and then calls ReadPixels with the requested rect at destination 0,0, after WaitForEndOfFrame. Any capture smaller than the screen therefore leaves the rest of the texture uninitialised, and that garbage is saved along with the real pixels. The method already has the capture size as w and h, so I will size the texture to (int)w by (int)h. The rect then fills it exactly from the origin. The ReadPixels call and the WaitForEndOfFrame ordering stay as they are, and I will reword the comment so it no longer says the texture is full screen size.

GetCurTime joins Year, Month, Day, Hour, Minute and Second without padding. For example, 1 Nov 11:05:03 and 11 Jan 11:05:03 in the same year both produce "...1111153". Formatting with "yyyyMMddHHmmss" gives a fixed 14-digit name that sorts in time order. The file also imports LuaInterface, which it probably no longer uses, so I will drop that import and check that nothing in the file still needs it.

Tests should check two things: that a capture smaller than the 1280×720 screen yields a picture of the rect's size, and that generated names are 14 digits long.